In ArianeZone.Refresh, the breadcrumb text is built up in a local called `str`. That name says nothing about what the string holds, which makes the method harder to read. Give it a descriptive name. What appears in the breadcrumb must not change.

Refresh starts the breadcrumb with a localized "ARIANE_EDIT" or "ARIANE_NEW" label. It picks "ARIANE_EDIT" when Scenario.instance.previousState is StateDetailMonster. Then it walks the steps array. For each step it looks up the localized name. If the step is the current StateMachine.state, it sets textAriane.text to the accumulated string plus the name in bold and returns. Otherwise it appends " > " and the name. If no step matches, textAriane.text gets the full accumulated string. The variable `str` carries this whole path, but its name only says it is a string.

I'm renaming it to `trail` because it holds the breadcrumb built so far. A name like `text` would blur with textAriane.text. The rename touches the declaration, the bold assignment, the append and the final assignment, and nothing outside the method. There is no behaviour to test beyond confirming the output stays identical for both the matched-step and no-match paths.